When one callback submitted to the main thread throws, the drain in RunCallBackOnMainThread stops. Every callback queued after it in the same pass is lost, and delayed callbacks due in that pass are lost too. A single faulty callback should be logged and should not prevent the rest of the queue from running.

RunCallBackOnMainThread walks m_CurrentActions and then m_CurrentDelayed. For each item it casts item.action to Action<object> when item.para is non-null, and to Action otherwise, then invokes it. Nothing catches an exception from the invocation. One throwing callback unwinds the whole method, so the remaining items in that loop never run. If the throw happens in the first loop, the delayed pass does not run either. The existing comment also points out that an Action<object> submitted with a null para fails the cast with InvalidCastException, which causes the same abort.

I want to wrap each invocation, cast included, in its own try/catch in both loops and report the failure through Log.Error with the exception and its stack trace. This keeps one bad item isolated. A single catch around the whole loop would still drop everything after the failure. Catching per item also means the cast problem is logged rather than fatal, although the cast itself is not fixed here. The test should submit a callback that throws, then a second callback that sets a flag, drain once, and assert that the flag is set.